Choices made in the main window's menu do not survive a restart. After the program is closed and started again, these settings are lost:
- duplex printing
- whether signatures are printed in the ВБК, ПС and the СПР ПД / СПР ВО certificates
- whether ВБК signatures must be confirmed
- the "no additional agreement" options for column 31 of the ВБК and the ПС
- bold labels
- the informer's update-check interval

Only the window's size, position and state are kept on exit. Users have to set these preferences again every session. They should be saved when the program exits and restored the next time it starts.

SaveAndExit currently writes five values into gBCCASSETFileName under the gAppName section: StartWight, StartTop, StartLeft, WinStatus and the related size value. That is all it writes. The menu handlers change module-level flags such as blnPrintDuplex, blnPrint_Podpis_PS, LabelsBold and VK_INF_IntervalCheckUpdate in memory only. The reading side probably already exists in ReadBCCASSET, since the doc comment says these are the keys ReadBCCASSET reads from. So the fix is to write the same keys back, using exactly the key names ReadBCCASSET expects: PRINT_DUPLEX, VBKPODPISI, ConfirmPodpisVBK, PSPODPISI, SPR_PD_PODPISI, SPR_VO_PODPISI, GR31VBK_N_DOPSOGL, GR31PS_N_DOPSOGL, LABELS_BOLD and VK_INF_IntervalCheckUpdate. I still need to open ReadBCCASSET and confirm each spelling and how it parses booleans.

One option is to write to the ini inside each menu handler. I prefer doing it in SaveAndExit instead. It keeps one exit-time write path next to the window geometry, which already works this way, and it avoids scattering ini writes across a dozen click handlers. Booleans go out as "1"/"0". I need to confirm ReadBCCASSET treats "1" as true. The interval is already a string, so it is written as-is. A side effect is that the settings are only saved if the program reaches SaveAndExit; a crash loses them, which matches the current behaviour for window geometry.

The test should open the main window and run several handlers: duplex on, ПС signatures yes, СПР ВО signatures no, the ВБК column 31 option, bold font, and the 3-hour informer interval. Then it should call SaveAndExit, reset the globals to the opposite values, and call ReadBCCASSET. It should assert the returned value is not the failure code 16 and that each flag came back, including VK_INF_IntervalCheckUpdate = "3". Afterwards it should reset LabelsBold so other tests are not affected. To let tests drive the main window, the tool strip code sets btnAdd.DropDown to an empty ToolStripDropDownMenu instead of Nothing.